The re-entry guard in the infinite-scroll handler is a field called `flag`. The name doesn't say what it protects, so the handler is harder to read and maintain than it should be. The field should be renamed to say that a page load is in progress. Behaviour stays exactly the same.

The summary above the field already says what it does. It stops `ScrollViewer_ScrollChanged` from re-entering while a page loads, because adding items changes the extent and raises ScrollChanged again. The name `flag` carries none of that, so anyone reading the handler has to go back to the comment to understand the early return. The field is set before `pageIndex++` and `Load(pageIndex)`, cleared right after, and checked at the top of the handler. `loadingPage` reads naturally in all three places. I'm keeping it a plain bool field and only renaming it. Changing how the guard works, or the 150-pixel threshold, is a separate question.

The rename has to cover every reference, so I still need to search for other uses of `flag` in the class. The compiler will catch any I miss. No test should change its result. Existing scroll-paging behaviour should load exactly one page per near-bottom scroll, as it does now.